Moving the audio or music slider in the settings screen should change the volume. Today the mixers are only updated when the change handlers are called directly, so setting a slider's value may leave the sound unchanged. Slider changes should update the audio and music mixers right away. After a restart, the saved volumes should come back both on the sliders and in the mixers.

The settings test today sets the sliders through SetAudioSlider and SetMusicSlider, then calls OnAudioSliderChanged and OnMusicSliderChanged by hand. That hides the real problem: nothing connects the sliders' onValueChanged events to those handlers, so a user dragging a slider probably changes only the UI value. The fix is to add listeners in the scene setup where audioSlider and musicSlider are created, forwarding each value change to the matching handler. I prefer this to having the test, or other callers, remember to call the handler after each set. It also means that whatever restores the saved values at startup goes through the same path, though that restore logic still needs a look.

The test should drive the sliders the way the UI does, by setting value directly, and then check the mixers. Music should use a nonzero step like 7 rather than 0, because 0 maps to -80 and can look like a default. The test should pin the exact mixer values from SliderStepToVolume for both the audio and music sliders, once right after the change and again after StartAgain. A small helper keeps the two sets of checks the same.